The test and location lists sometimes end up in an error state even though the local store already holds data. This happens offline when stored rows exist but no refresh date is recorded. It also happens online when a stale-cache refresh from the web service comes back empty. The app should fall back to the stored rows in both cases so users still see tests and locations. Separately, an exception while loading locations currently reports the data as fetched. It should report an error, as the test list already does.

In the test-loading path, when the cache is stale and we are connected, `GetStandardTestsRate("", "")` replaces `Tests`. If that call returns null or nothing, we skip `AddTests`, show no alert and never read the store, so `Tests` stays empty and the state ends as Error. The branch where rows exist but no refresh date is set has the same gap: it only does anything when `IsConnected`, so offline it loads nothing. The location path has both holes too. Its catch block also sets `LocationDataState` to `Fetched`, which hides failures. The existing comments describe exactly this behaviour.

The fix is to read from `_testService.GetTests()` and `_locationService.GetLocations()` in those two places, the empty-refresh else and the offline else. I am not adding a new alert or retry logic. The store is the natural fallback here, and the other offline branches already read it the same way. In the no-refresh-date branch, the online failure still shows the "Unable to get data" alert; I leave that as is. I change the location catch to `DataState.Error` and update the comments to match. The sibling view model has the same structure, so it needs the same edits. The store changes elsewhere, awaiting `FirstOrDefaultAsync` and waiting on table creation, make these reads from the store more dependable.

Edge case: if the store turns out empty after the fallback, the later in-memory check should still yield Error; that needs confirming. Tests should pin down these cases with a mocked web service and store. First, stale cache, online, empty response: the stored rows are used. Second, rows but no refresh date, offline: the stored rows are used. Third, a location exception: the state is Error.